The parameter of GameQuestion.parseFromString is named jsonStr, but its type is JsonData: an already-parsed JSON object that the method indexes by key, not a raw string. Anyone reading the signature or the body is led to expect text that still has to be parsed, and that hides what callers actually need to pass in. I want the parameter to carry a name that matches its type and how it is used. Behaviour must not change in any way: the same fields are reset, the same keys are read, the same defaults apply, and the method still always returns true.

The method takes a JsonData, resets its state (_isARTargetReady, hasImage, the answers and correctIndices lists, and others), and then, if the argument is not null, indexes it with the keys from SolvatiaServerJsonKey.Quest. It reads TYPE, QUEST, ANSWER, CORRECT, SCORE, SCAN_INFO (only when the type is AR_Scan), VIDEO, IMAGE and TIME_LIMIT. Every use indexes the argument as a structured object, and nothing treats it as text. The name jsonStr is therefore simply wrong. Given that the method is called parseFromString, the name also suggests that a string is parsed here, which can confuse callers who hold raw server text.

I am renaming the parameter to jsData. That follows the local naming the body already uses for JsonData values (typeData, answerData, scanData and the rest) and for jsConArray. I considered also renaming the method, since parseFromString carries the same misleading idea. But the method is public, its callers elsewhere in the project would have to be found and updated, and that is a bigger step than this fix needs. In C# a parameter rename on a non-virtual method only breaks callers that pass the argument by name. I still need to search for any call that uses a named argument jsonStr, and for any override or interface that declares this signature. Probably none exists, but that has to be checked rather than assumed.

The work is mechanical: every reference to the old name inside the method body has to change. That covers the null guard and each of the nine key lookups, including the SCAN_INFO lookup nested inside the AR_Scan branch, which is easy to miss. The doc comment above the method talks about resetting fields and the return value. It does not name the parameter, so it needs no edit. I also want to make sure no other local already uses jsData in this scope, so the rename cannot shadow or collide with it. Within the method the other names differ.

None of the edge cases change. A null argument still skips all parsing after the reset. A missing or non-string type still falls back to CommonQA. Scan info is still read only for AR_Scan, and when it is absent the earlier value is kept, as the existing comment says. The VIDEO and IMAGE branches still set hasVideo and hasImage based on whether their keys are present. TIME_LIMIT is still read with ValueAsInt whenever it is present, without an IsInt check; I am leaving that exactly as it is.

Because this is a pure rename, the test to aim for is one that checks behaviour stays the same. It should feed one fixed JsonData object containing every key, including an AR_Scan type with scan info, and assert the resulting question, answers, correctIndices, score, hasVideo, hasImage and timeLimit. It should also cover a null argument, checking that the method returns true and leaves the reset defaults in place. Results that match before and after the rename confirm that nothing moved.